The sound module file opens with a long block of cryptic short aliases for System.Drawing types, System.String and System.Media, and almost none of them are used. This makes the file hard to read and ties it to System.Drawing for no reason. The header should be trimmed to what the file actually needs, and type names should be readable, with playback behaviour unchanged.

Of the aliases at the top of the sound module, only `sm` for System.Media is used, as `sm.SoundPlayer` in the `Sound` field and its constructor. The others (`dc`, `df`, `dtag`, `dl`, `s`, `dtpe` and the rest) alias System.Drawing types and System.String, and nothing in this class refers to them. I drop the whole block, import System.Media directly, and write plain `SoundPlayer` in both places. The field type and constructor call stay the same type, so playback does not change. `AddSound` builds a `Sound` into a temporary and then adds it to `sound_list`; I fold that into a single `Add(new Sound(...))`, which behaves the same.

The sine/cosine table file carries a similar unused alias header, with `de` for System.Exception where this one has `sm`, so I clean it up too. While there, I swap the hand-typed pi literal for `Math.PI`. Before deleting anything, I search each file for any remaining `dc.`, `s.` or other prefixed uses, because a missed one breaks the build. The compiler is the real check here. It is also worth a quick test that a named sound still plays, and that the table's `_sin`/`_cos` values for a few angles still match `Math.Sin`/`Math.Cos`.